The cancel-plan flow has no test for the reason "cancel to rate in the store" (btMotivo31). We need coverage that this choice first confirms the cancellation, with the thank-you message, and then opens the in-app rating screen and the Play Store listing.

The job tests already check that cancelling a plan sets DataCancelamento on the stored patient. They do not follow the reason button btMotivo31, which should lead the user to rate the app. I want to pin its order of effects. Tapping it first shows the "Obrigada" dialog with "Plano cancelado com sucesso!". Only after the user presses OK does it move to AvaliacaoPlataformaPsicoActivity and fire an outside VIEW intent to the market details for br.com.prinetra.android.

I add one Fact next to the existing cancellation tests and reuse the Home, MenuItem, Tap and Dialog helpers. Asserting that the screen starts with the activity marker proves the rating screen comes up after the dialog. The Contains check on the "[outside]" intent line proves the store is opened. I leave the database assertion to the existing test. This one stays focused on navigation.